The test project carries three separate hand-rolled loopback HTTP servers. There is a private one in the mail tests, a ProcessPage class in the workflow tests, and an inline one in the Service fixture that serves a WSDL. Each picks a port and answers requests in its own way. They should share one helper so that fixes and behaviour stay consistent and new tests do not copy a fourth version.

The Service fixture in this file does everything itself. It probes a free port with a TcpListener, builds Url, adds a prefix to its own HttpListener and starts a background thread. That thread loops on GetContext, writes the Wsdl text as "text/xml" and swallows any exception when the listener stops. The mail tests already have a nested Loopback class that does the same job more generally. It takes a prefix and an answer callback, records the path, query and body of each request, returns 404 when the callback gives null, and has a static FreePort. ProcessPage in the workflow tests is a third variant, built on BeginGetContext. I'm moving Loopback into its own file in MIBERA.Tests so that all three can use it.

Here, Url becomes a field initialiser built from Loopback.FreePort(). The constructor then creates the Loopback with the Url minus "Service.asmx" as its prefix, and with a callback that always returns Wsdl. Dispose forwards to it. The content type changes from "text/xml" to "text/xml; charset=utf-8", and the body is still UTF-8, which the WSDL consumer should accept, though I should check. ProcessPage turns into a static factory that returns a Loopback. Its Requests now hold PathAndQuery rather than an unescaped RawUrl, so the existing assertions on those paths need a look if any value would be escaped. The WSDL tests should keep passing unchanged, and that is the check.